The shared "get updated data" sync helper is called with a different name for the same hooks in almost every sync service: `operation`, `saveChanges`, `updateLocalData`, `fastOrSlowCallback` and others. The TurkeyBroiler move-out sync is one of these callers. The hook names should be consistent and say when each hook runs relative to the local database write, so the services read alike and stay easy to maintain.

The move-out sync calls `GetUpdatedDataAction` with `ResourceId`, `farmId`, the request param, `ToModel`, the API lambda and a positional `null`. It then passes an explicitly typed lambda as the named argument `operation:`. That lambda receives the deleted and updated lists, the writable `DatabaseUnitOfWork` and the unused `apiResult`. It deletes local data first, so a record that is both deleted and updated ends up written back. The helper's parameters are being renamed across the codebase to a single scheme: a request param, a model-conversion func, an API func, and a hook before and a hook after the database write. Once that happens, `operation:` no longer matches any parameter, and this call stops compiling.

I keep the argument named rather than making it positional. The preceding `null` is already positional, and the name documents that this is the post-write hook. I only rename the argument to the new after-write parameter, and the lambda body and its delete-then-update order stay as they are. The file probably also needs `using MILEZO.MOB.Api`, which the sibling Moves sync adds too, for a type in the lambda's explicit signature; I still need to check which one. A test should confirm that a record present in both lists remains stored after sync.